Some tests in NewCampaignTests hold values in single-use local variables (the commander's first talent, the text from GameHost.Show()) that are read once and then dropped. This makes the tests longer without adding clarity. The assertions should read the values directly and still check the same things.

In the commander reload test, the first entry of the TalentManager's talentList goes into a local named taken, and that local is used only to assert talentTaken. In the portrait navigation test, GameHost.Show() goes into a local named screen, used once in an Assert.Contains on the "SelectedMarineLabel: 1/4 Scout: Ada Vance" text. Neither local is used again. Folding them into the assertions shortens the tests and matches how the rest of the same test already calls GameHost.Show() inline. I'm doing the same cleanup in BattleTests, where a temporary save string is assigned straight into fieldSave.

The behaviour should not change. Show() is still called once at the same point, after the PreviousMarineButton click and before the next clicks, so the captured screen is the same. The talentList index access is the same expression as before. No new test is needed. The existing assertions, and the empty game.Faults check, should pass exactly as they did.